The return-home item leaves the hero in an odd state after the trip. Once the hero has arrived at the blue spawn and chase is pointed back at its target, it stays hidden and invincible for a while instead of coming back at once. A player standing at home should be visible and hittable the moment the trip ends. The hero should stay hidden and invincible only while travelling. The item should then go into its 40-second cooldown as before, and the test for this needs to describe that timing.

The existing item test activates slot 2 with `indexSkill` set to 2. After 70 steps it expects the hero at (-10, 0, -10) with `chase.m_chaseObject` set to `hero.target`, and also expects it still invincible with the body renderer disabled. Only after 60 more steps does the body come back and invincibility clear. So the test currently pins the behaviour the task says is wrong: arrival and reappearance are separate events with a gap between them. I want the test to say that hiding and invincibility cover the journey only.

I'm splitting the timing into three checks. At 55 steps the hero is mid-trip, so it must be invincible and hidden. At 75 steps it has arrived, so position and chase target are restored, it is no longer invincible and the body is enabled. At that point `itemState[2]` should also be `Empty`. After a further 60 steps the slot must read `InCooldown` with `cooldownToUseItem[2]` at 40, and the skill slot must not be in cooldown. Checking both the midpoint and the arrival keeps the hidden window from leaking to either side.

Two fixture details also need updating. `heroRenderer` probably becomes a `List<Renderer>` elsewhere, so the fixture builds a list instead of an array. The skill now probably looks up an "Effects" child under the skill object, so the fixture adds an empty one to keep setup from failing. Both are inferred, and I still need to check them against the skill and hero code. The exact step counts depend on the travel time in the scene, so I'll confirm that 55 falls mid-trip and 75 falls after arrival.